In the record grid, which lists one field per row with a caption column and a value column, a boolean field currently appears as a plain text cell. The user sees raw text where they expect a tick box, and has to type a value to change it. A boolean field's value cell should show as a check box that reflects the stored value. A null value should appear unticked. Clicking the box should write the new value straight away, including on Mono, where a click on a check box otherwise does not register as an edit that gets committed.

The grid builds its rows from FRows, which pairs a DataSourceItem with a GSPDBRecordSetting. It is a virtual-mode grid, so values come in through OnCellValueNeeded and through the base GetCellText. Every value cell is a text cell, whatever the field's type. The only place that reaches a data source's table schema is the default-setting fallback, which does it inline: it takes the view from AItem.DataSource.ItemOf(null) and then ViewProvider.TableSchema. I need that same lookup per row to find the field's DataType, so I'll pull it out into a small static SchemaOf(AItem) and have the fallback call it. That way the null checks live in one place.

The cell swap goes in RefreshRows, inside the branch where RowCount gets set to FRows.Count. New rows exist only at that point, so it's the one place to replace cell 1 with a DataGridViewCheckBoxCell. The test for a row is that SchemaOf(row key) finds the schema, FindFieldSchema on EditFieldName finds the field, and the field's DataType is dtBoolean. Any of those lookups can come back null. The checks chain with null-conditionals, and a null EditFieldName becomes an empty string, so a row with no schema or no edit field stays a text cell. Only column 1 is swapped. The caption column and any fixed Cell captions stay text. The cells are only swapped when RowCount actually changes, which probably covers the normal build, but I should check whether a rebuild that keeps the same row count could leave stale cells.

I could have put a whole check-box column in place, but a column applies to every row, and here the type varies row by row. A per-cell swap is the natural fit. For showing the value, the base OnCellValueNeeded will hand back text, which a check box cell can't display properly. After calling base, if the shared row's cell is a check box, I overwrite e.Value with a real bool: false when the field is missing or null, otherwise AsBoolean. I'm assuming FieldOf works for column 1 the same way GetCellText uses it.

Writing the value back is trickier. On Mono, the check box cell never reports a dirty change, so a click toggles the display and the edit never gets pushed. In OnCellContentClick I call EndEdit when CurrentCell is a check box, so the tick reaches the existing value-pushed path right away. I'm relying on that path converting a bool into the field correctly, and that still needs a look.

The class summary gets a sentence saying bool fields show as check boxes. To test this, I want a record with a boolean field, a text field, and a row with no schema. The boolean row should get a check box cell and the others should stay text. A null boolean should show unticked. One click should store the toggled value without the user having to leave the cell.